The CLI commands that build logger and log-replay requests no longer compile against the current measurement protobuf types. Several enum members they use, such as the unknown and MDF v4 log file formats, file-conflict actions, trigger operators, decimal separators and time references, are named differently in the generated code. The log-replay command must build again and keep its current behaviour: a recognised extension picks the right format, and an unrecognised or blank file name is still rejected with the same "not supported or could not be determined" error.

The log-replay command's validation calls GetFileFormat on FileName. That helper switches on the lower-cased extension and falls back to LogFileFormat.Unknown. If the result is Unknown, validation fails and prints the unsupported-format error. MDF v4 inputs map to LogFileFormat.MdfV4. Neither Unknown nor MdfV4 matches the names the generated LogFileFormat enum now exposes. Judging from the sibling commands, the fallback member is probably Unspecified and the MDF v4 member is Mdf4x. So the fix here is a rename of those two references. Behaviour stays the same: the same inputs pick the same conceptual format, and the validation check tests the same fallback value.

I don't want to add a local mapping layer or aliases to hide the generated names. The other commands already use the proto members directly. Adding a shim in one place would make this command the odd one out. The comment above the validation still says a blank name "yields Unknown". It should probably be reworded to match the new member name so it doesn't mislead, but the logic it describes doesn't change.

The message logger, CAN message logger and signal logger commands need the same kind of renames: FileConflictAction, TriggerOperator, DecimalChar, TimeReference and the Csv/Mdf4x formats. The remaining files that change still need a look for any other stale member names. A test should check three things: an ".mf4" file resolves to Mdf4x, an unrecognised extension resolves to Unspecified, and a blank or unsupported FileName still sets valid to false and prints the error.